The API authorization attribute cannot simply be placed on controllers and actions. It needs the account service URL and the external HTTP client, but an attribute gets nothing from dependency injection. Callers should be able to write `[ApiAuthorize]` or `[ApiAuthorize("Admin")]` and have the bearer token checked on every request. This matters because endpoints such as the product catalogue must refuse requests that carry no token.

Today `ApiAuthorizeAttribute` reads `baseUrlConfig` and `externalClientService` in `OnAuthorizationAsync` to call the account service's `/Validate` endpoint. Those probably arrive through a constructor or fields that the attribute system can never fill, because the runtime builds attributes only from constant arguments. One attribute instance also serves every request, so holding request-scoped services on it would be wrong even if they could be set. My fix is to pull `IOptions<ExternalServiceBaseUrlConfig>` and `ExternalClientService` from `context.HttpContext.RequestServices` inside the method. I am choosing this over switching to `TypeFilter` or `ServiceFilter` because either of those would force every controller to change how it applies the attribute. I also add a parameterless constructor and one that takes a roles string and sets `Roles`.

I resolve the services after the existing early return, so requests that leave that path never touch DI. `ExternalClientService` and the options must be registered in the container, and I still need to check that they are. I also need a look at whether the filter actually enforces `Roles`. A test should pin down that `api/Products` without a token returns 401.